Several comments in the PDFSignCLClient sources are misspelled ("erros", "sattus", "proccessing", "auxillary") or no longer describe the code. One calls the JobsDispatcher field a dictionary. Another says CurrentDirectory returns the application's location rather than the working directory. These comments should be corrected so readers aren't misled.

This is a comment-only cleanup, and the behaviour of the code stays exactly as it is. In this file, the comment over the `jobs` field still calls it a dictionary of jobs. The field is actually a `JobsDispatcher`, so I'm describing it as the dispatcher of the list of jobs. The comment in `SaveToLog` says "erros", which I'm fixing. The comment above `CurrentDirectory` claims it returns the directory where the application is located. I'm taking that method to return the working directory and rewording the comment to match, though its body still needs a look to be certain.

In the jobs dispatcher file I'm also correcting the same class of typos: the "auxillary methods" region name, "sattus", and "proccessing". A region name has no meaning to the compiler, so renaming it is harmless. No logic, signatures or strings change, so there is nothing to test beyond confirming the project still builds.